The checklist model's CheckItem has renamed its members, so Checked is now IsChecked. The checkbox cell view still reads and writes the old Checked property, which means it no longer compiles against the model. Update the view so that tapping the checkbox and rendering its image work with the current model.

Right now the view's touch handler flips m_checkItem.Checked and calls UpdateView. UpdateView sets the label and index text and then picks btn_checked.png or the unchecked image based on Checked. The CheckItem model has moved to new member names. The sibling cell views are already switching from Checked to IsChecked, and the checklist model's new UncheckedCount relies on IsChecked. So this view has to follow, or the build breaks. I'm doing a straight rename rather than adding a compatibility alias on CheckItem. Keeping one name stops the views and the model-level counting from drifting apart.

The behaviour stays the same. The handler still mutates the shared CheckItem directly and the view only reflects it. A test should toggle the checkbox and confirm two things: the item's IsChecked flips, and the checked image appears when it is true. UncheckedCount should drop by one after toggling an unchecked item. I should still grep for any other remaining uses of Checked.